On the kitchen order ticket, a dish that the server sends with a null remark can end up printed with the remark of the dish before it. For example, a "少辣" note meant for 红烧肉 also appears under 米饭. Cooks then prepare dishes wrong. A dish sent without a remark should print only its name and count line, with no remark line, and the ticket should go straight on to the next dish or the paper cut.

The ticket bytes come from CreatePrintBytes on PrintThread, which fills the 点菜单.xml template from the header keys and a list of PrintDishesData. The symptom suggests that when a remark is null, the value from the previous dish row is probably reused instead of being cleared. I still need to check how the per-dish loop handles null against empty remarks. What I want first is a regression test that pins the correct output, built from the same JSON shape the server sends, with "remark":null deserialised through JsonConvert. Building the objects by hand could leave an empty string where the server sends null, and that would hide the case.

CreatePrintBytes is private and takes two by-ref parameters, so I call it through the existing Call reflection helper and mark arguments 4 and 5 as by-ref types. PrintThread needs a FrmMain but nothing of its UI, so an uninitialized instance from FormatterServices is enough. To make the output comparable, I join the byte chunks, decode them with Encoding.Default, and strip the repeated ESC/FS font-reset sequence. The assertion pins the exact layout: 红烧肉 padded to its full-width count １, its remark line indented by 20 spaces holding 少辣, then 米饭 with ２, and then the cut command GS V 1 right after it. That shows no stray remark line for the rice and no remark carried over.